Every test boots the game differently. Each one calls GameHost.Start on a fresh folder, runs some arbitrary number of frames, and often builds its own manager and screen objects by hand. Because of that, the tests don't exercise the game as it actually starts up. All tests, including the save-data ones, should go through one shared, realistic boot.

Right now the save-data tests call GameHost.Start themselves. CatalogueFindsEntriesByIdTypeAndPath starts on a new folder and runs no frames at all. SavedValuesSurviveARestart starts on a named folder, runs one frame, saves, and then repeats that start on the same folder. The other test classes do the same thing with 1, 2 or 10 frames. Several of them also assemble GameManager, DialogManager, PurchaseManager or GUI screens by hand. As a result, each test depends on its own idea of what a started game looks like. I'm moving every test onto a single TestData.Boot helper. It takes an optional folder, so the restart tests can boot twice on the same saved folder. I'm not adding more hand-built objects, because those drift away from how the real game is assembled.

For the save tests, the values I need to check still hold across the second boot: xp at 500, Total_Games at 7, and Total_Bails at 0. The catalogue test now runs a full boot where it previously ran none. That should be harmless, but it is worth confirming. Boot also needs to leave enough frames run that the first Total_Games read still returns 0.